The GUI layer is written as the bare number 5 all over the menu and popup code. Object layers and camera culling masks repeat it, and one mask uses the literal 32. If the GUI layer ever moves, or one site is missed, objects silently stop rendering. Every GUI object and GUI camera should take its layer from the one shared definition, so the value is set in one place.

Right now EventWindow puts the chest picture, check indicator, contribution counter backplate and text shadows on layer 5 with literals. Comments in places say "Layer 5 is Unity's built-in UI layer." MenuWindow's camera comment already says the camera renders only layer 5, "the same value as Layer", so a Layer value already exists and everything is meant to agree with it. The trouble is that nothing ties the literals to it. PauseGui writes the mask as 32, which is the same bit, but the link is hard to see. AvatarsWindow uses 1 << 5.

I'll replace each object literal with Layer and each mask with 1 << Layer. I won't add a new constant or use LayerMask.NameToLayer, because Layer is what the existing comments point to. Behaviour stays the same as long as Layer is 5. PauseMonsterIndicator passes 5 into the MonsterButton constructor, so that argument changes too. The code in EventWindow, the popups and CharacterWindowUI needs Layer to be reachable from where it sits. For the classes that don't derive from MenuWindow, I still need to check how they reach it. The leftover "Layer 5" comments may go stale. A good test checks that every GUI object's layer equals Layer and that each GUI camera's cullingMask equals 1 << Layer.